The launcher form's seven buttons still have their designer default names, button1 through button7, and so do their click and mouse handlers. Anyone reading the hover and pressed image logic, the layout code or the play and update state code has to keep remembering which number is the close, minimize, play, forum, registration, account or update button. I want every button and every handler to carry a name that says what the button does. Behaviour, images, layout and event wiring must stay exactly as they are, so that later work on the launcher is easier and less prone to mistakes.

Today the form holds seven Button fields numbered one to seven. Each one has Click, MouseDown, MouseEnter, MouseHover and MouseLeave handlers named after that number, and the designer's InitializeComponent wires them with the same numeric names. Judging by the skin keys, button1 is close, button2 is minimize ("down"), button3 is the play/update/cancel button, button4 is forum, button5 is registration, button6 is account and button7 is the "ok" update button. The doc comments already have to explain these roles, for example "button7 keeps its disabled look" and "the same priority as button3_Click", which shows how little the names tell a reader.

I plan a straight rename with no logic change. The new names are closeButton, minimizeButton, playButton, forumButton, registerButton, accountButton and updateButton. Each handler follows the pattern Name_Event. I considered keeping the fields and only adding comments, or pulling the near-identical hover handlers into one shared handler that reads the sender. Sharing handlers would change how the designer wires events and would mix a refactor into a rename. I keep the per-button handlers exactly as they are, including the duplicated Enter and Hover bodies, and change only the identifiers.

Other places have to change with it. In the designer file, the field creation, the property blocks and the section comments change, the Name strings change to the new identifiers, and every event subscription has to point at the renamed methods. If the two sides get out of step, the build breaks. If a subscription line is dropped rather than renamed, the button silently loses its behaviour, so I'll check every event line. The field declarations change too, and so do all other uses of the old names. That includes the chrome setup that assigns the first images and sizes, the tooltip on the play button, ApplyUi's SetBounds calls, the BringToFront array in the z-order code and ApplyPlayButtonState. Comments that refer to the old names, such as the ones about button3_Click and button7, should use the new names so they stay true.

Some edge cases need care. Changing the Name property also changes any lookup by control name, such as Controls.Find or a match on "button3" elsewhere in the project, which would break quietly at runtime. I still need to search the project for string uses of the old names. A .resx entry keyed on the old names would also need a look, although these buttons seem to get their images from Skin at runtime rather than from resources. The Skin keys themselves ("close", "down", "play" and the rest) are skin asset names, not control names, and must stay as they are.

The order of the fallbacks and checks has to come through unchanged. Examples are Skin("close", "noactive") ?? Skin("close"), the super_cancel before cancel fallback, and the _updating, then _updatePending && !_checking && !_playing, then _canPlay priority in the play button's MouseDown, MouseEnter and MouseHover handlers. The _updating guard on the update button stays as well. I'm only replacing identifiers, so these conditions should stay exactly as they are.

For verification, the project has to compile cleanly. After that I want a check that each button's events run the expected handler. Clicking close calls RequestExit, minimize sets WindowState to Minimized, forum, register and account open their portal links, and the play button's hover and pressed images still follow the state priority. A test that goes through the designer-built form and confirms each Name and its handler subscriptions would catch a missed wiring line.